When the same hub is subscribed to more than once for one kind of push, such as two handlers for last trades, each handler receives every push more than once. Disposing the handle returned by one subscription also does not stop that handler: it keeps receiving pushes as long as another subscription for the same push type is alive. Each subscription should see each push exactly once. Disposing its handle should stop delivery to that subscriber only and leave the others working. Clients that register several listeners, or unsubscribe some of them, currently get duplicated or stray callbacks.

Today every typed Subscribe overload on the hub does two things. It adds a wrapper delegate to that type's NoSeqNumBuffer, for example _tradeBuffer. It then registers a fresh HubConnection.On handler for the matching method name, such as "ReceiveLastTrade", whose only job is to call Add on the buffer. The method returns the handle from HubConnection.On. The buffer's Subscribe returns nothing, so the buffer subscriber cannot be removed. The comment in the Stock overload already says this: the buffer subscription stays in place.

That causes both symptoms. With two subscriptions there are two hub handlers for "ReceiveLastTrade", so each server push is added to the buffer twice. The buffer delivers to every subscriber it holds, so each subscriber gets the push twice. When the first handle is disposed, only one hub handler goes away. The first subscriber's delegate is still in the buffer and the remaining handler still feeds it, so the disposed subscription keeps receiving data.

I could return a composite disposable that drops both the hub handler and the buffer subscriber. That fixes disposal but not the duplication, because there would still be one hub handler per subscriber. The hub handler has to be registered once per buffer, not once per subscriber. I also don't want to register every handler up front in the constructor, because then handlers would exist for push types nobody listens to. So the buffer will own the single feed. It gets a settable Feed disposable, and Subscribe returns a handle that removes just that subscriber. When that removal leaves the subscriber list empty, the handle also disposes Feed and clears it. On the hub side, each overload assigns Feed with ??= from HubConnection.On, so only the first subscriber registers the handler, and it returns the buffer's subscription handle instead of the hub handle. I'll make the same edit in all eighteen overloads and update the Stock comment to describe the new ownership.

Edge cases. Because Feed is reset to null when the last subscriber leaves, a later Subscribe registers the hub handler again through ??=, so the unsubscribe-all-then-resubscribe cycle works. Disposing a handle twice is harmless: the second Remove returns false, so Feed is not touched again. Each Subscribe wraps the caller's function in a new lambda, so two subscriptions with the same user delegate are still distinct entries, and Remove drops only the right one. The removal and feed teardown run under the _subscribers lock. The ??= on the hub side does not, so two first subscriptions racing on different threads could probably still register two handlers. I'll note that as a follow-up rather than widen this change.

The buffer's existing teardown method clears _subscribers and _held but leaves Feed alone. Whether the hub disposes its handlers separately on shutdown still needs a look. The per-type comments about reading the symbol from Parameters[0] stay as they are, since that behaviour is unchanged.

The test should subscribe twice to Trade, enable the trade quote for one symbol, and publish a single push. Both subscribers must record it exactly once. Then it disposes the first handle, publishes a second price, and waits for the second subscriber to get it. Asserting the exact sequence "first 700", "second 700", "second 701" pins down both things: no duplicates, and nothing delivered to the disposed subscriber.